The property-change base class gives derived view models no place to react after a property change has been announced. It also has no way to announce several properties in one call. Editor and report view models need both, so they stop repeating handler wiring and long runs of change notifications.

Today RaisePropertyChanged only invokes the PropertyChanged event. A derived class that wants to react to its own property changes has to subscribe to its own event or override each setter. Callers that need to announce several names call RaisePropertyChanged once per name. The new editor and report view models built on this base (EditorViewModelBase, ApplicationContext2) probably want a single override point and a one-call refresh.

I'll add a protected virtual hook with an empty body and call it after the event is invoked. That way handlers see the change before derived logic runs, and existing subclasses behave as before. The batch refresh simply loops over a params array and goes through RaisePropertyChanged, so each name also reaches the hook. I prefer a virtual over a self-subscription because there is nothing to unsubscribe and the order is fixed. A test should check two things: the hook fires once per name with that name, after any event handler, and an empty array raises nothing. A null name, meaning all properties, is passed through unchanged.